The generated Gst wrapper code uses local variable names that mislead. A raw pointer passed to CreateInstance is called "instance", unowned handles are called "OwnedHandle", and copy sources are called "copyForm". Some files also carry an unused alias of System. Readers checking ownership and transfer rules get the wrong idea. The names should say what each value really is.

In Stream's NewWithProperties and its New factory, the value returned by GObject.Internal.Object.NewWithProperties or Gst.Internal.Stream.New is stored in a local named "instance" and then handed to CreateInstance. That value is the native pointer, not the managed instance. Only CreateInstance produces the wrapper. So I rename the local to "ptr", which matches the parameter name NewFromPointer already uses. The alias "using d = global::System;" is probably unused in this file, since nothing here refers to "d.". I'll still confirm that before I drop it.

The same cleanup covers sibling generated files. SharedTaskPool gets the same "ptr" rename. Handles from UnownedCopy and NonNullableUtf8StringUnownedHandle.Create get names ending in UnownedHandle. The locals in the MemoryCopy loops become "source", and Query's boolean return becomes "result". Behavior must not change, only names. So the test is that the project still builds and the existing tests still pass, with no edits to any test. If the generator templates emit these names, they probably need the same edits so the next regeneration doesn't bring the old names back.